The preview panel in analysis setup shows the image stack list, the processing definition editor and a Preview button, but no images. After a preview run, users cannot see the selected image stack or what the processing definition did to it. They have to leave the panel to judge whether their settings work. The panel should show the selected stack with its preview results, update when a run starts and finishes, and show the results once a run completes. A run that fails before it starts should leave the views as they were.

Today `PreviewerControl` holds three children: the image stack selector docked top, the Preview button docked bottom, and `_procDefEditor` filling the rest. `Preview()` builds a new `ProcessingDefinitionSetupController` on every run, assigns it to `SetupController` and hands it to the background task. The completed, cancelled and aborted handlers only clear `IsPreviewThreadActive`, set the mode and raise events. Nothing in the control renders images or results, which is why users see none.

I plan to reuse the image-collection pattern from other parts of the app. An `ImageCollectionEditorController` links a stack set selector, the stack selector and a deep view, and reads results from a setup controller. I'll add a `ScrollableDvControlFormControl` as the fill area and move the proc def editor to the left. Docking is resolved by the order of `Controls`, so the fill control is added first and the others after it. The stack set selector is required by the editor controller but has no use here, so I'll add it hidden. The editor controller owns its own subscriptions, so `Dispose` disposes it too.

The main issue is setup controller lifetime. If `Preview()` keeps creating a new one, the editor controller would read results from an instance that is already stale after the next run. I could re-inject a fresh one on every run, but that makes the deep view depend on timing at the start of each run. Instead I'll create `SetupController` once when the context loads, pass it to `_imageCollectionEditor.SetProcSetupController`, and have `Preview()` reuse it. I still need to check that a new run overwrites or clears the per-stack results of an earlier run in the same instance. Otherwise results from an old definition could stay visible for stacks the new run does not cover.

The views also need to know when a run begins and ends. In the begin handler I'll call `BeginPreview` on both the stack selector and the deep view. All three ending paths will go through one private `EndPreview` that clears the thread flag and calls `PreviewCompleted` on both views. There is one edge case. A run can abort before it begins, for example when there is no task processor. In that case the views never got `BeginPreview`, and calling `PreviewCompleted` would unbalance them. A `_viewsPreviewing` flag, set on begin and checked on end, prevents this. On successful completion I'll also call `LoadContext` again on the stack selector with the current definition so the stacks show their new results. Cancel and abort do not reload.

Other work follows from this. The date-time picker's custom grid creates its view by name. That name is probably not registered yet, so embedding the picker here would fail. I'll register it in the grid's available views. The stack selector and deep view must expose `BeginPreview` and `PreviewCompleted` if they do not already, so that needs a look. The docs for `SetupController` should say the deep view reads from it.

Tests should confirm four things. `SetupController` is the same instance across consecutive `Preview()` calls and is the one given to the image collection editor. A begin followed by complete, cancel or abort calls `PreviewCompleted` on both views exactly once. An abort with no prior begin calls neither view but still clears `IsPreviewThreadActive`. Only successful completion reloads the stack selector.